The library exposes its internal bookkeeping as public API. Any caller can add or remove entries in the set of duty-free legal-act ids, and can come to rely on the country-group codes. Outside code should only be able to read the duty-free act ids.

Today DutyFreeDocs is a public static ConcurrentDictionary<int, bool>. The engine fills it as it reads rates, adding the acts behind a zero rate without a sign. Because it is public, a consumer can write to it and corrupt what later calculations report. DutyFreeDocIDs already exposes the keys as an ICollection<int>, and that is the intended read path, so I narrow the dictionary to internal and keep the property public. The country-group codes "РЗ" and "СР" are public constants too. They are only meaningful to the ApplyCountries matching inside the engine, so I make them internal as well rather than adding wrappers around them.

This breaks any external code that uses those names. I still need to search the solution for uses outside this assembly. If the tests live in a separate assembly, they will need InternalsVisibleTo. A test should check that DutyFreeDocIDs still lists the acts gathered from zero rates, and that group matching with "РЗ" and "СР" behaves as before.